The strong-typing check suggests Boolean for plain text columns. A column of free-text notes such as "Note number 1" is reported as Boolean. Only columns whose values are all recognised yes/no words should get that suggestion.

Today GetSuggestions splits AppConfig.BooleanValues into the true words. It clears isBoolean only when a value is not one of those words and Library.Net.Converter.StringToBoolean still returns true for it. Anything that converter maps to false therefore keeps the column Boolean. That probably covers any unrecognised text, not just real "false"/"no". The converter's false result cannot tell a genuine false word from free text, so I stop relying on it. Instead I check each value against an explicit list: the configured true values plus the false words 0, n, no, f and false. The comparison stays ordinal and case-insensitive.

Edge cases: "Y|N" and "0|1" should still come out Boolean, with "1" and "Y" probably coming from the configured true values. Blank values are still skipped by the existing continue, so an empty entry from an empty config should not matter. The unit test gains a Body column of note text and pins that it gets no suggestion. The existing expectations, including Flag's "Boolean or SignedInteger8" description, stay unchanged.